When an account is loaded, its mobile number is always null, even though the server's account reply includes it. Screens and flows that need the customer's mobile, such as top-ups, cannot use it. Account loading should fill in the mobile the same way it fills in the other contact details.

The Account constructor reads each other contact field from the account XML with XPathSelectElement under /OK/ACCOUNT_INFO and logs it. It never reads the mobile, so the Mobile property stays null. A doc comment even records this. The fix is to read CONTACT_MOBILE next to the other contact fields, in the same block-and-Log.Debug style, and drop the comment. I follow the pattern the constructor already uses and do not derive the mobile from elsewhere, such as the signed-in number. Like its neighbours, the new read calls .Value directly, so a reply with no CONTACT_MOBILE element would probably throw here. That behaviour is worth a look later.

For tests, the model test that loads the signed-in account should also assert Mobile equals Mobile1. The API round-trip test should update the mobile to a number different from Mobile1, so a later account reply proves the new value comes back and not a leftover one.